Removing a contact by an id that matches no account should return the usual "contact_not_found" 404. Right now the pair lock taken during removal rejects such an id, and that rejection probably surfaces as a server error. Clients need a consistent not-found response.

The removal endpoint opens the metadata database and calls ContactWrites.RemoveByContactUserIdAsync with the session user, the target id and the current time. It maps the returned bool to either Ok with status "removed" or NotFound with "contact_not_found". The removal path probably takes a per-pair lock from the transfers code now, and that lock throws ManualTransferE2eException when the contact id names no account. The endpoint does not catch it, so a request for an unknown user likely ends up as a 500 when it should be an ordinary not-found.

I would rather catch that one exception type at the endpoint and return the same not-found body than check first whether the account exists. A separate check adds a query and still races with the lock. It also keeps the transfer-specific error out of the contacts HTTP contract. This needs a using for VellaTor.Core.Transfers. A test should send an unknown contact id and expect a 404 with "contact_not_found", with no exception escaping.